The MIDI channel code no longer builds against the updated audio engine: the VST instruments namespace and the MIDI controller automation type have new names. Also, a new MIDI channel's event data never gets the engine's MIDI clock, so it has no timing reference.

Right now `MidiChannel` imports `VstInstruments`, which probably no longer resolves now that the namespace sits under `Project`. The controller-automation lookup compares against `AutomationType_ENUM.MidiControl`, a member the engine has renamed to `Midi_Controller`. It still has to match `MidiControllerNumber` against `ControllerN`, and it should only change a value when the curve has two points. In the constructor, a fresh `MidiEventsData` is created and never gets a clock.

I will give it the engine's clock, `Project.AudioEngineOBJ.MidiClock`, right after creating it, so every channel shares the engine's single clock. Two things need a check: that `AudioEngineOBJ` always exists before any channel is built, and that the engine never swaps its clock object later, which would leave channels pointing at a stale one. The namespace rename has to be carried through `AudioChannel`, and other engine renames through the save/load code, `EditAutomationClass`, `Project_Util` and `ProjectClass`. Tests should show that the project builds, that a controller curve is found by its number, and that a new channel's event data refers to the engine's clock.